The purchase, present, item, league schedule and highlight, ranking and challenge-point methods on dataControlScript are all declared as overrides of DataControlBase, although only dataControlScript implements them. This makes the base a long list of members with one real body each. Anyone tracing a call, such as the league screen loading the week's schedule and ranking, has to go through the base to find the code. These methods should be ordinary public members of dataControlScript, with the same names, signatures and behaviour, so callers hold the concrete component and the base describes only what is truly shared.

Right now every method in this part of dataControlScript carries the override keyword. That covers the two sendPurchaseCoin overloads, both sendExpandMaxPlayer overloads, sendReceivePresent, sendReceivePresentAll, receivedPresentParse, presentCheck, presentFormCheck, sendGetItem, sendGetPresent, sendGetLeagueHighlight, leagueHighlightDataCheck, highlightKeyCheckOne, the schedule, WT and ranking senders, sendLeagueDetail, checkLeagheMaintenance and sendCheckChallengePt. So DataControlBase must declare each of these as virtual or abstract. Callers find them through the base, yet the bodies all live here. They use fields like userID, url, user, WTschedule and maintenance_detail, and they run requests through StartCoroutine(sendRequestsToServer()).

The need is one of structure, not behaviour. The base is acting as a catalogue of one class's methods. It adds nothing, and it hides where the work is done. The league controller gets dataControlScript with GetComponent and calls sendScheduleWeeks(0) and sendLeagueRanking() on it directly. So the concrete type is already what callers hold. The achievement, coach and form methods in the other partial file get the same treatment, which shows this is a sweep across the whole class and not a local tidy-up.

I'll drop override and keep each method public, with its signature and body as they are. I considered the other path: leave the virtual slots in DataControlBase and keep overriding them. That would only make sense if a second subclass or some test double needed to swap these out. I should check whether anything else derives from DataControlBase before I commit. If nothing does, the slots are dead weight. Removing override alone is not enough. If the base still has abstract members, the class will not compile. If it still has virtual ones, the new methods quietly hide them. Then any call made through a DataControlBase reference would reach the base body and not these. So the matching declarations in DataControlBase have to go in the same step.

Some cases need care. Overloads have to move as pairs, so the iOS and Android sendPurchaseCoin and both sendExpandMaxPlayer forms lose override together. Some code may still hold a DataControlBase reference and call one of these methods. Once the base members are gone, that code must switch to dataControlScript, and the compiler will flag each such site. The sendGetLeagueHighlight path also seems to have a hand-written generator pair. I'm giving it readable names as LeagueHighlightGenerator and LeagueHighlightEnumerator at the same time, so whatever constructs the enumerator needs its reference updated. Nothing in the bodies changes. The URLs, the checkLeagheMaintenance setting of result to -1 when maintenance applies, and the key checks in leagueHighlightDataCheck all stay as they are.

Beyond the base class, the other dataControlScript partials (achievement, coach unlock, form unlock, getStandRare, getStandRare2) shed override the same way. I'll search the project for any remaining override in dataControlScript that has lost its base member. I'll also check for reflection or SendMessage calls that look methods up by name. Those should still work, because the names and public visibility stay the same.

For tests, the main check is that the project builds with no hiding warnings. After that, a few behaviours should still hold through the concrete type. One is that sendScheduleWeeks(0) builds the same league URL from user["league_id"]. Another is that highlightKeyCheckOne returns false when a key is missing. getStandRare should still map a cost of 415 to "3", and checkLeagheMaintenance should still set result to -1 when the league maintenance flag is non-zero. A test should also open the league top through the new controller and confirm the schedule and ranking load as before.